Proxy credentials for the HTTP downloader are baked into the class as a fixed "user:password" string, so every deployment sends the same basic-auth value to the proxy and nobody can point it at a proxy with different credentials without editing the code. Callers that configure a proxy host and port should also be able to supply the proxy's user and password themselves.

Right now `CHttpDownload` keeps the proxy login in a private constant, `cAuthor`. When `UseProxy` is true, the request builder base64-encodes that constant and sets an "Authorization: Basic …" header. `SetProxy(host, port)` only stores the host and port and turns on `UseProxy`, so the credentials cannot be configured at all. I want the credentials to travel the same way the host and port already do. That means a per-instance field filled in by `SetProxy`, which now takes a third argument, `author`, in "user:password" form. A separate setter is the other option, but it could leave a proxy enabled with no credentials, so I keep all three in one call.

I'll drop the constant and initialise the new field to an empty string. If the proxy is never set, or set with an empty author, the encoding yields an empty value and the header reads "Basic " with nothing after it. A null author would probably throw inside `Encoding.ASCII.GetBytes`. The call sites of `SetProxy` elsewhere in the project still need a look, because changing its signature breaks them until they pass credentials. A test should check that the header carries exactly the base64 of the string that was passed in.